Heading meshes in the schedule dashboard's 3D animation sit in their own category, apart from development blocks. Headings are development work, so they should fall under the development category of the reshaped animation type set and be shown, hidden and filtered together with development blocks.

For each chunk, the heading drawer builds a solid and emits a MeshForPeriod tagged AnimationTypeEnum.Headings. The animation tag runs from the chunk's StartDistanceAlongHeading to that start plus Length, and the colour is the wall solids Colour1. Elsewhere the animation types are being consolidated. The block drawer now maps any non-ProductionLocation to a development type instead of DevelopmentBlocks, and activities get a renamed member. I could keep a separate headings member, but that leaves headings outside the development grouping. If Headings is dropped from the enum, the code would also stop compiling. So I tag headings as development too.

Only the type changes. The tag arguments, the end-distance arithmetic and the colour stay as they are. Anything that switches on the animation type, such as visibility toggles or legend grouping, probably still handles Headings and needs a look. A test should check that a heading chunk produces a mesh of the development type with the same tag and colour as before.